On the registration page, connections and data readers are not reliably released. When a user name is already taken, the two passwords do not match, or validation fails, the page leaves its database connection open. Repeated attempts can exhaust the connection pool. Every path through registration and the user-name check should close what it opened.

In the registration handler, Response.Redirect is called before myconn_1.Close() and myread.Close(). Redirect with a single argument ends the response, so the close calls after it never run. The same happens after "zhuce_success.aspx". On the password-mismatch branch and the id=3 branch, nothing is closed at all. When Page.IsValid is false, the method falls through with both the reader and the connection still open. The second method, which probably checks whether a user name already exists, has the same redirect-before-close order. It also never closes anything when the name is free.

I'll put the closes before every redirect and add an else branch for the invalid-page case. I'll also add closes at the end of the check method. If the redirect fires first there, those final closes simply don't run, and closing twice is harmless anyway. Inside the Page.IsValid branch I only close the connection, because closing the connection also closes an open reader. I still need to check how the reader is handled in that middle section.

I could wrap everything in try/finally, but it conflicts awkwardly with Redirect's abort. Explicit closes match the style already used on the other pages.

A test should exercise each path: taken name, mismatched passwords, invalid page, id=3, and success. After each one, the connection should be back in the pool.